When the server returns a game result whose multiplier field `ex` is "0", the fruit game's history display shows it incorrectly. A "0" multiplier should display the same way an empty one does: "1X" with the first multiplier sprite. Players shouldn't see a broken or misleading multiplier in past results.

In the result-history loop of FruitGameManager, each entry in `gameResultData` sets its result and number sprites from `result_no`. Then the multiplier is checked. Only an empty `ex` gets the special case of showing "1X" with `exImageList[0]`. Every other value goes down the path where the sprite index is `ex - 1`. A "0" from the server therefore lands in that path and computes index -1. That probably throws or picks the wrong sprite, and it yields a "0X" style label. The server evidently uses "0" as well as "" to mean "no multiplier". So the fix is to treat both the same, and the neatest way is to add "0" to the existing empty check.

I prefer this over clamping the index in the else branch. Clamping would leave the label text wrong. I also update the comment so it mentions "0". Other odd values such as whitespace or non-numeric strings still reach the parse path, and I'm leaving those for now. A test should check that both "" and "0" give "1X" and sprite index 0, and that "1" still maps to index 0 through the normal path.